The Utility class carries a second set of helpers that read Modbus ASCII frames by treating pairs of hexadecimal characters as bytes. They duplicate the binary conversions and widen the shared API. If nothing depends on them any more, they should go, leaving the binary conversions as the one supported way to read values. Tests that only exercise them should go too.

Today Utility has convertAsciiToInteger, which parses length characters from offset as one hex number. It also has convertAsciiToLongModem and convertAsciiToStringModem, which both go through the private fromAsciiToBytes. That helper turns each pair of characters into a byte, and the result is then handed to convertToLong or decoded with code page 1252. This is a parallel path next to convertToLongModem and convertToStringModem. The only callers I know of are tests: the conversion test reads the byte count at 5 and the data from 7 of ":01030241E8", and the protocol test parses the byte at 5 of the slave-ID frame. I still need to search the whole project to confirm that no production code calls any of the four functions. Once that holds, I want to delete them outright rather than mark them obsolete or keep them as thin wrappers, because a public helper with no user only invites new callers to a second decoding path.

The private fromAsciiToBytes goes with them, since its only callers are the two public functions. The test assertions that use these helpers have to be removed. What stays should still pin down the binary behaviour: convertToLongModem returns 300 from the service buffer, and convertToStringModem returns "P0102000". The slave-ID test should still check that the buffer equals the ASCII frame and that offset 7 reads "1F02", without going through the removed parser.